The defence tests and related scene tests drive the UI with click commands that name a panel plus the method to call, such as "click AttackPanel OnDone" or "click DefenceActionButton(Clone) OnClick". The built attack UI's buttons don't carry the handlers themselves, so the commands bypass what a player would actually press. The tests should click buttons by their plain object names, like "Done", and have the click go through the button's own wiring. That way the tests exercise real UI behaviour.

Right now the defence tests end a pause with "click AttackPanel OnDone" and undo a defence action with "click DefenceActionButton(Clone) OnClick". Both name a target plus a method, so the host calls the method directly. The attack UI builder creates the Done, Minus, Plus and Save buttons and the action button with no onClick listeners at all, and gives the pause object no Button. A plain click on "Done" would therefore do nothing, and that is why the tests reach around it. I'm wiring those buttons' onClick to the panel methods where the UI is built, and giving the pause object a Button that calls Restarter.OnClick. After that the tests can just say "click Done" or "click DefenceActionButton(Clone)". The defence UI header comment lists DefenceActionButton(Clone) with OnClick, so I'm dropping its OnClick there as well.

In this file I'm changing the setup loop, the replace/undo test and the two tackle-wait loops. The loops test GameObject.Find(done.Split(' ')[0]), and that still works with "Done", which has no space. One thing to check is that "Done" is unique enough for GameObject.Find: the defence side's button is named DefenceDone, so that probably doesn't collide. The AttackTests and MainSceneTests change the same way. The tests should pin down that clicking by name alone ends the pause, removes the defence action, and leaves the player at the start position.